The puzzle-share thumbnail rendering hard-codes tuning numbers inline: the show-set view offset and the board lift used for Complex renders. Other puzzle-share screens use similar bare literals. These values should be named in one shared place, so the layout can be tuned and read without searching through call sites.

Right now this thumbnail code creates the world-tour show set and calls ShowSetVC.AdjustView(3.4f). When RenderType is Complex, it also raises the board with BoardManager.AdjustVerticalPosition(6.2f). The comment guesses that this lift clears the show-set backdrop. Both are unexplained literals. The make-puzzle screen does the same thing with different numbers (12.6, 7, -0.8 and others), as do the thumb camera's field of view and the find-puzzle code length bounds. Nothing tells a reader which number belongs to which screen, or that they are separate on purpose.

I'm moving each value into PuzzleShareConstants.PuzzleShareUI. These two get thumb-specific names, ThumbTemporaryScenePadding and ThumbTemporaryBoardPadding, and are kept apart from the make-puzzle values rather than shared, because the two screens need different offsets. The constants must keep exactly 3.4 and 6.2 so thumbnails render the same as before. The make-puzzle, thumb camera and find-puzzle code change alongside this. A thumbnail render comparison, or a check that the constants hold the old values, would confirm nothing moved.